Several instrument edits are lost or break. Renaming a child instrument through its own object fails, because the parent can no longer find the child's old node. Channel groups that are added, fetched or removed do not write later changes back to the document. Channels that were read once keep showing stale data after the document changes. A manufacturer name, part reference or serial number containing characters such as '&' or '<' produces malformed markup. Every edit should reach the XML, and every read should reflect the current document.

Right now `SetName` on an instrument calls `base.SetName` first and then fires `UpdateDelegate`. This order lets the parent see the new name. But the parent's update handler builds its XPath as `Instrument[@Name="..."]` from `instrument.Name`, which is already the new name. The document still holds the old one, so `SelectSingleNode` returns null and the handler goes to its else branch, which the existing comment says throws. I want to keep the delegate firing after the rename and still give the parent a way to find the old node. So I record the name on the instrument just before calling `base.SetName`, and only when a delegate is set. The parent's handler then matches on that stored name when it exists, and on `Name` otherwise. A `finally` clears the stored name even if the base rename or the delegate throws, and the parent clears it too once `ReplaceSelf` has run. Another option is to have the parent search by some other key, but that is a bigger change than storing the old name. If `base.SetName` reports no change, the delegate still fires, and the stored name equals the current one, so the lookup behaves as before.

Channel groups have three gaps. `AddChannelGroup` appends the XML but never calls `Update()`, and the group it returns has no parent and no delegate. The method that lists channel groups stores `GetParentComponent()`, the instrument's own parent, rather than the instrument itself, and it also sets no delegate. Removing a group calls `DeleteSelf` but, unlike the other remove methods, it does not call `Update()` afterwards. To fix this, I run each constructed group through `DoChannelGroupHousekeeping`, which should link the group to this instrument and its update delegate; I still need to confirm that is what it does. I also call `Update()` after adding and after deleting a group.

For channels, the read loop returns an entry from `cachedChannels` as it is, so once a channel has been cached it is never read from the XML again. I rebuild the `Channel` from the current node on each read, run `DoChannelHousekeeping` on it, and store it back in the cache before adding it to the result. The cost is that callers receive new objects on each call and the XML is parsed again, which I accept in exchange for correct data. Invalidating the cache on every document change would be cheaper, but it would mean finding every place that changes the document, which is too easy to get wrong.

The manufacturer setters build fragments such as `"<Name>" + manufacturer + "</Name>"` by plain string joining, so a value containing '&' or '<' gives broken XML. I pass each value through `SecurityElement.Escape`, which needs `System.Security`. A null value comes back as null, and the string join then yields an empty element, the same as today.

Things to check: whether `DoChannelGroupHousekeeping` already exists and behaves the way its name suggests, and whether any caller depends on channels or groups being the same object from one read to the next.

Tests should cover these cases. First, renaming a child instrument through its own object updates the parent document under the new name without throwing, and the stored old name is cleared afterwards, including when the rename throws. Second, adding, editing and removing a channel group each show up in the document. Third, a channel that was read, then changed in the XML, then read again shows the new values. Fourth, a manufacturer name, part reference and serial number containing '&', '<' and '>' round-trip unchanged.